When the drive is unplugged or its serial line hangs up, the driver does not recover. The next command write fails, and the error escapes from the background polling, so the link is never dropped and the drive is never found again. A reply that arrives while the port is closing can also raise an error on the receive side. In addition, a freshly created driver reports the laser as on before any data has been read. The driver should drop a dead link cleanly, go back to searching for the drive, and report the laser as off until a real current is decoded.

Today the polling loop dequeues a command from Send_Data and calls Serial_Port.Write with nothing around it. If the line has gone away, that write throws. The exception is not caught, so it probably ends the polling thread entirely. The loop never reaches its own check at the top of the next pass: `!Serial_Port.IsOpen`, which closes the port, detaches Drive_Data and returns to port scanning. That check exists only for the silence timeout. A failed write should take the same road, so I plan to wrap the write and close the port when it fails. The next pass then sees a closed port and rescans. I prefer this to reopening or detaching inside the catch because it keeps one recovery path, not two.

Closing the port from the polling thread creates a race with Drive_Data. Drive_Data runs on the serial event thread, reads BytesToRead and then calls Read. If the port closes between or during those calls, they throw on a thread I don't control, which can be fatal. The silence timeout already closes the port this way. I will guard just the read, and drop the event if it fails. Any bytes that were lost belong to a link that is being torn down anyway. The AddRange into Rece_Data and the silence-counter reset stay outside the guard.

Send_Data is a plain Queue<byte[]>. The polling loop dequeues from it, and commands are probably enqueued from caller threads through the public methods. I need to check each enqueue site, but a ConcurrentQueue removes the question without adding locks. Dequeue then becomes TryDequeue. The loop is presumably the only consumer and only takes that branch when something is queued, so the call should always yield an item. The status-request enqueue in the empty branch should still compile unchanged against ConcurrentQueue.

Reconnecting adds a subtler problem. Rece_Time is the silence counter that closes the port after more than 20 cycles. It is reset only by incoming data in Drive_Data. After a timeout-driven drop, the counter keeps its old high value. When a port is accepted again, the first pass or two could close the new link before any event arrives. So when the probe accepts a port, I will zero Rece_Time at the moment Com_State goes true.

Get_Laser returns true whenever get_Current != 0. get_Current starts at -1, which acts as a "nothing decoded" sentinel. A new instance therefore claims the laser is on. Changing the check to > 0 makes the sentinel read as off. A real decoded current still reports on. The comment about the method not being guarded by Com_State stays accurate, since that behaviour does not change.

For tests, I want a new Laser_Drive_V1 to return false from Get_Laser before any connection. For the recovery path, the test should hang up the emulated line: open /dev/ttyS0 and issue TIOCVHANGUP through ioctl. That makes the next write fail the way an unplugged drive would. The test should then wait for Get_Com_State to go false and afterwards true again, which shows the link was dropped and the drive found once more. This exercises the write catch, the read guard during teardown and the counter reset on reconnect together.